The adventure map's chapter button no longer compiles now that the stage requirement check expects an extra argument. It should keep behaving as it does today: show only chapters whose first stage is unlocked, and flag chapters that have an unlocked stage still to play.

The button consults `StageDataUtility.IsRequirementCleared` twice. First, it gates whether the chapter is active at all, using the requirements of `Stages[0]`, after guarding against a null chapter or empty `Stages`. Second, after walking `i` past the stages already cleared, it checks whether `Stages[i]` is unlocked, behind the `i < Stages.Length` bound, and if so calls `AnimateHasOutstandingStage`. The utility now takes a second parameter, so both calls break.

I am passing 0 at both sites. `AdventurePanel`, `AdventureMapNode` and `AdventureMapEventBtn` make the same kind of call and also take 0, so every chapter gate uses one value. I still need to confirm in the utility that 0 is the value that reproduces the old single-argument result. If it is not, I would rather pass an explicit neutral value than guess a meaning.

A test should pin three cases:
- A chapter whose first stage is unlocked becomes active.
- One whose first stage is locked stays hidden.
- The outstanding-stage animation fires only when the next uncleared stage is unlocked, and never when every stage is cleared.